The Android launcher still shows the app under its old name, "Flatty", even though the app is now ZenreMex. The icon label on the device should read "ZenreMex", so that users recognise the app they installed and the branding stays consistent.

MainActivity is the single launcher activity. Its Activity attribute sets Label = "Flatty", and Android uses that label as the name under the launcher icon. The namespace is already ZenreMex.Droid, and the share sheet title in FlatDetailViewModel is moving from "Flatty" to "ZenreMex" as well, so the label is a leftover of the old name. The fix is to change the Label string to "ZenreMex" and leave Icon, Theme, MainLauncher, the portrait orientation and the ConfigurationChanges flags as they are.

I could point the label at a string resource instead, but the attribute already takes a plain literal, and a one-word rename does not need a new resource. It is still worth searching the Android project for other places that show "Flatty", such as a manifest application label or strings.xml, because the app name may also be set there. A UI test cannot check the launcher label, so a manual check of the installed app's name on a device is enough.